The Access Gateway smart card options dialog compares stored and chosen authentication methods using AGAuthenticationMethod names that the authentication model no longer defines, so the snap-in does not build. The check that decides whether the pass-through (protocol transition) setup needs changing should use the model's current method names while keeping its behaviour. That behaviour is to fire only when switching into or out of pass-through.

Today the check in this form returns true when the stored method is not PassthroughToAuthenticateAndCacheKerberosTicket but the smart card options control reports it. It also returns true when the stored method is pass-through and the control reports MapDomainUserWithCertificate. The authentication model now calls these SmartCardKerberos and SmartCard. The options control is being moved to report exactly those two values: pass-through checked gives SmartCardKerberos, anything else gives SmartCard. So I map the names one to one and keep the logic. The second branch can still only match when the control returns SmartCard, which is its only non-pass-through value. Other forms and utilities are getting the same renames, for example Explicit and SiteType.WI. The Properties using is no longer needed and I drop it, though I should confirm nothing in this file still depends on it.

Edge cases stay the same. Stored pass-through with the PIN choice returns true. Stored PIN with PIN returns false. Stored pass-through with pass-through returns false. Any other stored method with pass-through chosen returns true. A test should cover that small table against the control's two outputs.